The end-page element's height is measured at a width worked out separately from the default page size minus the left and right margins. If that width differs from the rectangle the element is actually drawn in, the reported height is wrong. The measurement should match the real drawing width.

Right now the height measurement takes the PDF document's default page width and subtracts marginLeft and marginRight, converted with Util.ToPoints. It then lays the wrapped renderer out in a rectangle of that width and legal-page height and reads the occupied box height. The drawing code most likely uses CreateEndPageRectangle for the real box. Any difference between that rectangle and this hand-built width, such as padding or a different page size, makes the measured height drift from what gets rendered. That in turn can throw off placement.

I will take the width directly from CreateEndPageRectangle(this.document.GetPdfDocument()) so there is one source of truth. The other header and footer measurers get the same treatment with their own rectangle builders. I still need to check that CreateEndPageRectangle does not depend on the current page or on state that isn't ready at measure time. The legal-height layout area stays as it is. A test should check that the measured height equals the layout height at the rectangle's width when the content wraps.